The networked game test never exercises the shop packet's orbit steps. The guest's packet always carries "no change" for them, so nothing checks that the other side's request to shrink the orbit of its first planet actually takes effect on the host. Without that check, both sides of a multiplayer match could disagree about an orbit without anyone noticing. I want the test to send that request and confirm the host's planet orbit shrinks by the expected step. I also want it to confirm that moving the cursor right after choosing a map does not disturb the map choice reaching the guest.

Today the Shop helper builds the packet the way StrategyPart writes it: weapon, satellite, planet, shield, two orbit steps, power up, power down and ready. Only shield and ready can be set, and the first orbit step is hard-wired to false. So every shop packet the guest sends in the round test says "leave the orbit alone", and the host's handling of that flag goes untested. I'll give Shop a third flag that sets the first orbit step and update every caller. The shield-only packet and the final ready packet both pass false for it, so neither one moves the orbit.

For the new check I'll read the orbit of the planet the test already tracks, which is probably the first planet. Then I send one packet with the shield on, the orbit step set and ready off, and wait until the orbit equals the stored value minus 5. I send that packet once with guest.Send and then call Play with no per-frame packet. Passing it as the per-frame writer would resend it every frame, and each resend could shrink the orbit again, so an exact "minus 5" check would become unreliable. The ready packet that follows keeps the orbit step off for the same reason.

In the map-choice part I'll add a Left press right after A confirms Bromo and before waiting for ChooseStartPosition. The test must still see a ChooseMap packet with the expected contents. That pins down that a cursor move while the choice is being sent does not break the exchange. This matters now that the D-pad is held to the same 0.3 s delay as the stick, and the choice packet goes out as ReliableInOrder.